Each persistable component decides from a different, unrelated reader style flag (Restore, Nested, Minimal, XML, Copy, Registry and others) whether a property missing from the stream is reset to its default or keeps its current value. Callers need one consistent, clearly named style option for "keep current values".

Right now Load in this class reads reader.Style as a Style value and sets resetMissing when Style.Restore is clear. If the stream lacks Increment, the default comes back. Otherwise the current incrementValue stays. Every sibling class does the same job with its own flag. Those flags mean different things: XML format, registry storage, host notification, incremental loading. So whether a missing value survives depends on a side effect of an unrelated option. A caller cannot ask for "merge, don't reset" in one uniform way.

I'll move every Load to the shared PersistableStyle type and test its KeepOldValues bit, so resetMissing is true exactly when that bit is clear. Save also reads writer.Style, so its local needs the same type. It is only a declaration there; the shouldSerialize logic stays as it is. The comment has to name the new flag. Any caller that set the old flag to keep values probably needs a look. A test should load a stream without Increment twice: with KeepOldValues the prior value survives, without it the default returns.